The guild tests for creating, leaving and disbanding a guild each count the matching QA_ server lines and expect exactly one before checking the exact message. That count can run before the server's line has been picked up, so the tests fail or flake on timing, and a real failure shows up as a bare "expected 1" instead of which message was wrong. I want each test to confirm the exact server message first and still verify that it appeared only once.

Today each of the three guild flows waits for the client state with Play.Until. It then asserts that Play.ServerLines holds exactly one line containing "QA_Create: ", "QA_Exit: " or "QA_Destroy: ". Only after that does it assert Play.ServerSaid with the full expected text. Play.ServerSaid is also used as a polling condition inside Play.Until elsewhere, so it probably reads or waits on the server output. Counting over Play.ServerLines first may look at a list that does not yet have the line, so the count reads 0 even though the server behaves correctly.

The least intrusive fix is to swap the two assertions. ServerSaid runs first and makes sure the line has arrived. Then the count checks for duplicates against output that includes it. I considered dropping the count, but the once-only check is worth keeping because it catches double handling. Wrapping the count in its own Play.Until would only duplicate what ServerSaid already does. Putting the specific check first also gives a clearer failure, since a wrong message fails on the assertion that holds the expected text instead of on a mismatched number.

The same ordering problem appears in the megaphone tests, so those get the same swap. Login, character creation and the shop checks should use ServerSaid rather than scanning ServerLines directly. A fixed Play.Wait in the friend list test should become a Play.Until on the rows. The three guild tests should still pin down the exact message text and a count of exactly one per action.